The list box "set top index" constant has the wrong value (0x019f instead of 0x0197), so scrolling a list box to a given item sends the wrong message and the list does not scroll. Separately, the scaled DrawText and FillRect wrappers ignore the vertical scale factor whenever the horizontal factor is exactly 1.0, so printing or previewing with non-uniform scaling draws text and fills at the wrong height. Both should behave as documented: the correct message value, and rectangles scaled whenever either factor is not 1.0.

Two separate faults sit in this interop class. LB_SETTOPINDEX is declared as 0x019f. The documented Win32 value for that message is 0x0197, and 0x019f is probably a different list box message, likely the caret-index query. So any SendMessage that uses this constant to scroll a list box asks for something else, and the scroll never happens. The fix is to correct the value in place. Anything that depends on the wrong number still needs a look, but I expect nothing does.

The DrawText and FillRect wrappers take both xScale and yScale, yet each one guards its scaling block with only xScale != 1.0f. A call with xScale of 1.0 and any other yScale skips the block completely, so top and bottom stay unscaled. The comments even describe this behaviour as if it were intended. I'm changing each guard to test whether either factor differs from 1.0. I'm not dropping the guard, because it keeps the common 1:1 path from doing any float work. Inside the block, scaling an axis by exactly 1.0 and applying Math.Ceiling to an integer returns the same integer, so the unscaled axis stays the same. The comments that state the old rule have to be rewritten so they don't record the bug.

A test should check that xScale 1.0 with yScale 2.0 doubles top and bottom and leaves left and right alone. It should check that 1.0/1.0 leaves the rectangle untouched. It should also confirm the existing rounding, where a left edge of 21 at 0.5 becomes 11. It's also worth checking that LB_SETTOPINDEX equals 0x0197.